The report classes still wrap and rethrow exceptions through the old VSTLError helper. Error handling is meant to go through LANVOVEXError now, so these call sites need to follow it. The report methods should keep rethrowing with the same method name, module name and flag as before.

In this file, GetRecordForDividendAndSocietyPRTRecord, CheckVoucherForDividend and GetLockerView each catch an exception and throw the result of VSTLError(ex, name, g_modName, True). The wrapper is being renamed to LANVOVEXError, or superseded by it, and the same swap runs across the other report classes (clsReport3/4/5, clsSociety, ClsReportHO and the rest). So these three call sites need to move over too. Otherwise the file either fails to compile or keeps using a helper that is on its way out.

I am only changing the call's name. The exception variable, the method-name string, g_modName and True all stay as they are, and so do the Finally blocks and Return paths. Some sites elsewhere qualify the call as basGen.VSTLError. They should become basGen.LANVOVEXError, which probably means the new helper sits in basGen. I should check that it really does and has the same signature. I should also search for any VSTLError call left in this file, including ones in other partial parts. A build plus one forced failure through a report method would confirm the rethrown error still names the method and module.